When a model subtree is copied to a new owner, diagram items are not copied as whole map sets together with their element items. The copy checks a data-type value that no longer matches how diagrams are classified, so they take the generic path. Diagrams should come across intact.

The copy routine walks the items in modelibView.DataItems whose OwnerId equals oldOwnerId. Items whose GetDataType() returns EnumDataType.UILayout are turned into a MapSetModel and copied with their ElementModels, and that branch does not recurse. Every other item goes through CopyNew(newOwnerId) and DataStorageService.AddNewData before its children are copied. The data-type enum has been consolidated: other code now checks Diagram, Relation, Element, Package and Matrix instead of the older scattered names. So the UILayout test here probably no longer matches diagram items. They fall into the generic branch, which stores them as plain data and recurses into their children instead of copying the map set as a unit.

The fix is to test for EnumDataType.Diagram and update the two comments to match. Some other call sites use an "is MapSetModel" check, but this loop works on SerializableDataItem and has to call Transform() first, so comparing the type value is the natural choice. A test should copy an owner that holds a diagram with elements plus an ordinary nested item. It should check that the diagram arrives as one map set with its elements, that its children are not copied a second time by recursion, and that the ordinary item's children end up under the new id. Any other remaining uses of the old enum names still need a look.